The Wing component stores the stall angle in a field whose name is misspelled as "crititalAlpha". This makes the code harder to read and search, since anyone looking for "critical" misses it. Rename the field to the correct spelling everywhere it is used in the component, with behaviour left exactly as it is.

Wing keeps a protected float for the angle of attack where lift peaks. During setup it loops i from 0 up to but not including 90 and keeps the angle with the highest value of m_cLiftCurve. Each frame that angle is used to shade the debug lift line from green toward yellow as m_alpha passes it. The field is spelled m_crititalAlpha, which is a plain typo. I rename it to m_criticalAlpha in the declaration, in the setup loop and in the stallingColor calculation. No logic changes: the loop bounds, the comparison, the Mathf.Clamp range and the 0.1 factor all stay the same.

Because the field is protected, a subclass of Wing could reference the old name. Nothing else in this component needs to change for this rename, but I will still let the compiler confirm that no derived class depends on it. The field is not public, so probably no serialized Unity data is bound to it, and saved scenes should be unaffected. There is nothing new to test beyond a clean build and the same stall colouring as before.